The view models that subscribe to ApplicationStore cannot use the store's state directly. Every selector and handler first casts it to an interface such as IIncidentStateContainer, ILocationStateContainer or IDeviceMediaStateContainer. If the state does not implement that interface, the "as" cast quietly gives null or the next member access throws, and the compiler never catches it. We want the incident, settings and private-configuration view models to read state slices straight from a store that is typed with the application's state. Mismatches should then fail at build time, and the subscriptions should become readable again.

Right now the incident view model treats each store emission as an untyped state and casts it on every access. The DistinctUntilChanged selectors build anonymous objects from expressions like (state as IIncidentStateContainer)?.IncidentState.Value.Comment. The Subscribe handlers then repeat the same cast for the null guard and again for the actual read. The device media and location subscriptions do the same with IDeviceMediaStateContainer and ILocationStateContainer. In places the cast has no null-conditional, for example the LocationState.StatusName selector and the PostIncidentErrorSubStatus switch. So a state that does not implement the interface gives a NullReferenceException rather than a clear error.

The root cause is that the store's state type does not say which slices it carries, so every consumer has to guess with a runtime cast. The settings view model uses hard casts to ISettingsStateContainer. The private configuration view model even has a comment warning that the state must implement IPrivateConfigurationStoreStateContainer or the cast yields null. That comment describes a trap, not a design. If the store's state type exposes IncidentState, LocationState, DeviceMediaState, SettingsState and PrivateConfigurationStoreState as ordinary properties, the compiler checks every access and the casts disappear.

I am not adding a helper that does the cast once per subscription, or an extension method per container interface. Either would keep the runtime assumption and just hide it. Typing the store is the fix that matches the problem. The cost is that ApplicationStore's declared state type, and probably the base view model or the registration that supplies it, have to change together. I still need to check how the store is declared and constructed. Once the casts are gone, the settings view model no longer needs its MobileAlert.DeviceData using, so I drop it.

The incident view model's behaviour should otherwise stay as it is. The guards keep their shape: state?.IncidentState == null, state?.IncidentState.Value == null and state?.LocationState == null. The only difference is that the null-conditional on state now covers only a null emission, not a failed cast. The category title still replaces "<br>" with "\n". IsBusy is still true only while the incident status is Getting. The PostIncidentSubStatus switch and the photo geolocation warning work as before. The warning re-arms noPhotosGeolocationErrorShown on any location status other than Success. It fires only when SelectedPhotos.Count > 0, LocationState.Value is null and the flag is not yet set.

One subtlety is the anonymous-object keys in DistinctUntilChanged. Member names are inferred from the last member of each expression, for example DeviceMediaState, Value, StatusName and PostIncidentSubStatus. Comment is named explicitly. Dropping the cast does not change those names, so equality comparison and emission filtering stay the same. In the private configuration view model, Tokens is still compared by reference, and a null Tokens still produces an empty list. I only rewrite the comment so it no longer mentions the cast.

A test should build a store with a concrete state and check the main behaviours. Changing the incident comment updates Comment, and a null comment becomes an empty string. A category name containing "<br>" produces a newline in PageTitle. IsBusy follows the Getting status. The geolocation warning is shown once per Success status when photos exist and no position was found. For settings, a test should confirm that KeepMeInformed, CallPrefix and PhoneNumber mirror the store, and that a delete Error raises the long toast. The build itself becomes the check that every consumer agrees with the store's state type.